UI tests repeat the same boilerplate in several places: open a circle's journal and select its row before clicking a context-menu entry. One copy lives in the document tests only. The other tests build it inline. We want one shared way to do this so the tests stay consistent and short.

Right now `CreateFrom` calls `Journal.Open` with the circle's `MandatoryClient` and `JournalMin.Value`. It then passes the resulting grid through `ContextMenu.Select` with `circle.Text` before clicking `CREATE_FROM_TEMPLATE`. The document tests have their own `DocumentSteps.JournalRow` that does exactly this. Another obligations test opens the journal with `chart.Client` and selects by the literal "Lizenz". So the same idea exists in three shapes, and only one of them is reusable.

I'll put a `Row(AccountingCircle)` helper on the shared `Journal` class in `BellaZo.Tests.Shared`. It returns the selected grid, so `ContextMenu.Click` and the later `journal.FindForm().Close()` keep working unchanged. Keeping it in `DocumentSteps` would force the obligations tests to depend on the document tests, so the shared project is the better place for it.

`DocumentSteps.JournalRow` and its `ContextMenu` alias then go away, and every caller switches over. One edge case: the "Lizenz" test will now select by the circle's full text, not by "Lizenz". That probably still finds the booked row, but it needs a check. The existing journal tests should keep passing. I'm adding no new assertion.